Two places in this form temporarily switch the shared registry root to read a value from the Elreno Systems key, then switch it back. If the registry read throws, the switch-back never happens. The shared root stays pointed at the wrong key, and later registry reads elsewhere in the application quietly go to the wrong place. The previous root key should always be restored, whether the read succeeds or fails.

RegistryAccess keeps PcleRootKeyName as shared static state. The service-start code near the top of the form saves the current root and sets it to "Software\Elreno Systems". It reads "SharedPath", then restores the root on the next statement, so an exception from GetLocalMachineKey leaves the root changed. The TVCountry check has the same pattern inside a try with an empty catch. The catch swallows the exception, but the restore is skipped, and the code comment already admits this.

For the SharedPath read I wrap just the GetLocalMachineKey call in try/finally and declare appPath before it. The exception still propagates as it does today, but the root is back first. For TVCountry I move savedRootKeyName above the try so the catch can see it, and restore the root in the catch. I keep the existing restore inside the try, because the catch only runs when something throws. Restoring in the catch again is harmless. A finally would work too, but putting the restore in the catch keeps the change small next to the existing swallow-all catch. I update the comment to match.

A test should make GetLocalMachineKey throw for each value and assert that PcleRootKeyName equals its prior value afterwards. It should also check that a non-numeric TVCountry leaves isGermanTV false and the root unchanged.